LayoutOptions exposes layout checks under opaque names (jkn, jkp, jko, jkr). Several of them are exact copies of named checks that already exist. Callers in the table writers are hard to read and easy to misuse. Callers should use the descriptive names, and the duplicate opaque aliases should go away.

In LayoutOptions, jkn, jkp and jko each return IsPaged(writer), and jkr returns !IsText(writer), which is the same as IsWideFormat. In this file, WriteTables calls jkr twice. The first call decides whether to split the cases into tables of 9 or keep one table of 26. The second decides whether to apply TableLayout.qxi with 250f. It also calls jko before forcing PreferredWidth. Because the names say nothing, a reader cannot tell that one check is "not a text report" and the other is "paged document". I rename jkn to IsPagedDocument, which already carries the paged-document summary. I drop jkp and jko rather than keep them as forwarding aliases, and drop jkr in favour of the existing IsWideFormat. UsesPreferredWidth also wraps IsPaged, but I leave it alone for now.

Behaviour must not change. IsWideFormat takes an object, so passing the writer or the table still compiles. IsPagedDocument takes an ITableWriter, so table has to be one, as it already was for jko. Every other caller also has to move over: the summary tables, both node table writers, and the width-forcing code. The build itself shows any caller I miss. A test should check that the split decision and the preferred width come out the same for text and paged writers.